The wrapper methods in ImageControl each store the result of a Module1 call in a local named value and then return it on the next line. This covers CreateControl, FreeAllLibraries, GetErrorCode, GetVersion, GetImportFilters, GetExportFilters, GetAvailableClipboardFormats and CanPaste. The extra variable adds noise and hides that these are plain pass-throughs. They should read as direct forwards, and every public signature and return value must stay exactly as it is today.

Today each public static method in ImageControl calls one Module1 function, assigns the result to a local named value of the same type, and returns that local. Nothing else happens, so the temporary is pure ceremony. GetErrorCode forwards to Module1.ReadStatusCode, and the mismatch in names is easier to spot when the body is a single return. The same pattern of assign-then-return runs through the Module1 partial files too. Those files are getting the same cleanup, so ImageControl should match them. I am changing only the method bodies. The unsafe modifiers, pointer parameter and return types, and the doc comments all stay as they are. An alternative would be expression-bodied members. I am keeping block bodies because that is the style the Module1 changes use, and it keeps the summary comments placed as they are now.

There are few edge cases. For the pointer returns (LockTarget* and void*), returning the call result directly has the same meaning as returning a copy in a local. Nothing changes in when the call happens or how often, and no argument is evaluated differently. For tests, I would check that the forwarded values still come through unchanged. FreeAllLibraries should return 1 and GetVersion should return 700, matching the Module1 bodies. GetErrorCode should still reflect ReadStatusCode, including that it resets the last error code after reading a non-zero one. The native-facing wrappers probably just need a build check.